The USB component no longer builds against the reworked shared library. The old licensing namespace is gone. The native helper classes it calls through `w32Di` have new names. Devices are now reached through the collection's indexer rather than `get_Devices`. The general logging level has a new name.

I want the component to compile again and behave exactly as before:
- finding a device by vendor and product ID,
- selecting a device by index,
- eject, enable, disable and restart,
- sending control requests, with the same log messages.

This matters because the rest of the USB classes are being moved over to the same library at the same time.

Right now the component walks its devices with `this.get_Devices(i)`. It checks each item is an `NrUsbDevice`, and the lookup returns the first index whose `VendorID` and `ProductID` match, or -1. Selection by `aIndex` stores `fDeviceIndex` if the index is at least `0` and below `DeviceCount`. It sets `fCurrentDevice` only when the item at that index is an `NrUsbDevice`. `Eject`, `Enable`, `Disable` and `Restart` log before and after calling the `w32Di` helpers (`DiEjectDevice` and `DiChangeDeviceInstallParams` with the `DICS_*` values), all at `DetailLevel.ctGeneral`. The control request path logs its result at that same level. The class imports `App.Licensing2`, and its `LicenseProvider` attribute names `KeyTokenLicenseProvider` from there.

None of that compiles against the updated library. The device-installer helpers now live in `DrateNix.nrCommLib.DeviceInstaller`; `KernelDeviceIo` is being updated to call them by that full name. The general native helpers live in `DrateNix.nrCommLib.Win32Native`. Device access goes through an indexer. The log level is now `DetailLevel.Info`. The licensing attribute has to reference `Licensing.DecryptingLicenseProvider`, as the sibling classes will, since `App.Licensing2` is being dropped.

For the native helpers I'd rather add using-aliases `w32` and `w32Di` pointing at the new classes than fully qualify every call the way `KernelDeviceIo` does. With aliases, every `w32Di.DiEjectDevice(...)` and `w32Di.DICS_ENABLE` call site stays word-for-word the same. That keeps the risk of a wrong argument near zero. `w32` may not be used in this file. I'm adding it anyway so all the USB classes share one header pattern, but I should make sure it doesn't clash with anything already in scope.

The indexer swap is mechanical: `this[i]` and `this[aIndex]` replace each `get_Devices` call. I'm keeping the repeated casts rather than introducing a local, so the matching logic is unchanged.

The existing behaviour must survive the edit:
- The bounds check `(aIndex >= 0) && (aIndex < this.DeviceCount)` still guards selection.
- The loop still breaks on the first match and leaves -1 otherwise.
- Items that aren't `NrUsbDevice` are still skipped.

The one thing I can't take on faith is that `Info` is the same severity `ctGeneral` was. If the enum changed order or meaning, messages could appear or vanish under a given filter, so I need to look at the enum definition. `CheckDeviceNull()` still short-circuits before the native call, so with no selected device we log only the first message, as today.

The same migration touches the sibling files:
- `NrUsbDevice`, `NrUsbManager`, `NrUsbHost`, `NrUsbDriverBase` and `KernelDeviceIo` all get the new licensing attribute.
- `NrUsbDevice` moves to the renamed descriptor members such as `VendorId`, `ProductId`, `ManufacturerIndex` and `UsbVersion`.
- `NrUsbDriverBase` throws `NoSelectedDeviceException` from its new namespace.

After this I'll search the project for leftover `get_Devices`, `ctGeneral` and `App.Licensing2` references.

Tests should pin down the following:
- The vendor/product lookup returns the correct index for a match and -1 for none.
- Selecting an out-of-range index leaves the current device untouched.
- Selecting a non-`NrUsbDevice` entry updates the index but not `fCurrentDevice`.
- Eject, enable, disable and restart each emit their two messages at `DetailLevel.Info`, or only the first when no device is selected.
- The control-request log line still carries the result.